Exporting the scan results can crash the window. If the chosen file is locked, read-only, on a drive that has gone away, or in a folder the user cannot write to, the write fails with nothing to catch it. The user should instead get a clear warning, in the current UI language, saying the data could not be exported, and the app should keep running. Separately, the mDNS tab is not being told it is active when it is opened. It should be.

The export handler shows a save dialog. When it returns true, it picks the format from FilterIndex: 1 writes indented JSON of Servers and Clients, and anything else writes BuildCsv() with a UTF-8 byte order mark. Both paths force the extension to match the format and call File.WriteAllText directly. Nothing catches I/O failures, so a locked file, a read-only target or a denied folder raises an unhandled exception inside a WPF click handler. That probably takes down the app or lands in a global handler.

I'll wrap both branches in one try. The catch is filtered to IOException and UnauthorizedAccessException, and it shows a warning MessageBox using L("Không xuất được dữ liệu", "Cannot export data") as the caption. That matches how the mDNS tab already reports "Cannot open mDNS". I'm not catching every Exception here. A JsonSerializer or BuildCsv failure would be a programming error, not a user-environment problem, so it shouldn't be hidden behind an "export failed" message. The filter keeps the dialog scoped to disk and permission problems, and a failure part-way through a write still surfaces as an IOException.

In the mDNS tab setup I'll also call mdnsBrowserControl.SetActive(true) after the control is created or reused, so that showing the tab always activates it. SetActive is probably defined on that control, and whether anything deactivates it when the user leaves the tab still needs a look. Tests should check that a read-only target file produces the warning and no crash. They should also check that successful exports still write the .json or .csv file with the forced extension, and with the BOM in the CSV case.